When I double-click a word in Word and use the synonym ("maʼnodosh") button, the word's trailing space disappears along with it. "Bu katta uy." becomes "Bu ulkanuy.". Replacing a selected word with the chosen synonym should keep the spacing around it, so the sentence stays intact.

Right now, once the user types a pick into the prompt, the synonym handler assigns pick.Trim() straight to app.Selection.Text. That is fine when the selection is exactly the word. But a double-click in Word selects the word together with its trailing space, so the assignment overwrites the space as well. The fix is to read the current selection text first. Then I rebuild the replacement from the selection's own leading whitespace, the trimmed pick, and its trailing whitespace, using TrimStart and TrimEnd to measure each part. I prefer this to shrinking the selection range before assigning, because it needs nothing beyond the Text property we already use. It also covers leading whitespace, and a selection with no surrounding whitespace is left unchanged.

In the synonym test, I build the pick lambda once and reuse it. After the existing exact-word case, I reset the document to "Bu katta uy." and select 3 to 9 to take "katta " with its space. Then I assert the result is still "Bu ulkan uy.". The existing check for the multi-word message stays as it is.